The public pass expander shows the wrong background colour. Its colour follows the parking site's content colour instead of its own, so it can look inconsistent or not update when the public pass section's colour changes. It should reflect the public pass model's own colour.

The constructor wires every property of publicPassView to publicPassModel through bindings with source: this: the command, IsExpanded and IsVisible. The background colour is the one outlier. It binds to "parkingSiteModel.ContentColor", which looks like a copy-paste slip from the parking site view's setup. The result is that the public pass expander takes its colour from a different model and ignores whatever publicPassModel sets.

The fix is to point the binding path at "publicPassModel.ContentColor" so it matches its siblings. I'm not reworking this into a BindingContext assignment, because keeping the same explicit-source pattern is the smallest correction. It does assume the public pass model exposes a ContentColor property with change notification, and I still need to check that. If it does not, the binding will fail silently and the background will stay at its default. A test should confirm that changing publicPassModel.ContentColor changes the expander's background, and that changing parkingSiteModel.ContentColor does not.